The light-switching script has several visible faults. The number keys for the green and blue modes show each other's names: the mode whose branch drives the blue texture and blue flare is labelled "Gruen", and the other one "Blau". After Space's strobe is released, the previous mode comes back but the label stays "Strobe" and shadows remain off for good. The red-blue-green cycle can run with the light switched off or at a leftover intensity. Labels, shadows and the cycle should all behave correctly so the on-screen name always matches the light.

Right now the key that sets lichtmodus 6 writes "Blau" into lichtbezeichnung, and Alpha6, which sets lichtmodus 7, writes "Gruen". The mode 7 branch is the one that sets LichtTexturWechsel.lightchange with a "blau" comment and turns on flareKontrolleBlau, so the two names are swapped. I will exchange the two strings. The older Lichtwechsel_alt script has the same swap, so I will fix it there as well.

Space puts the script into lichtmodus 4 and sets the label to "Strobe". Mode 4 sets this.light.shadows to None, and as its own comment says, no other mode sets shadows again. On release only lichtmodus goes back to backup, so the name and the shadows stay in their strobe state. I could have every mode set its own shadows and name on every frame. But I don't know what shadow setting each mode should have, and the scene's own setting is what should come back. So I will save the current lichtbezeichnung and this.light.shadows into new public fields when Space goes down, and write them back on GetKeyUp. Lichtwechsel_alt needs only the name part, because its strobe handling is separate. One edge case needs care: the saved values have to be taken before mode 4 runs in the same frame. Otherwise the backup would record None. Taking them in the GetKeyDown branch, before the mode dispatch, handles that.

In mode 8, zaehler2 steps through red, blue and green. Only the red step enables the light, and none of the steps set intensity. If the user comes from a mode that switched the light off, the blue and green steps can stay dark. Coming from the strobe, which flips intensity between 1 and 0.5, leaves whatever value it last held. I will set intensity to 0.5 and enable the light at the top of mode 8 on every frame. The comment saying blue and green rely on red becomes wrong, so I will drop it, and I will reword the mode 4 comment about shadows.

A test should check four things. Pressing the mode 6 key shows "Gruen" and Alpha6 shows "Blau". Holding Space shows "Strobe" with shadows off, and releasing it brings back the prior name and the prior shadow setting, including a non-None one such as soft or hard. Entering mode 8 from a mode that disabled the light gives an enabled light at intensity 0.5 through all three colours. Entering it right after a strobe also gives intensity 0.5.